The main window's constructor builds several caption labels with throwaway names (lblT1, lblT2, lblT3, lblP). From those names you cannot tell which caption sits over status, company, last backup or monitored folder. The locals should have descriptive Portuguese names that match the rest of the codebase. That makes the layout code readable and safer to edit, and nothing on screen should change.

In Form1, four caption labels are local variables named lblT1, lblT2, lblT3 and lblP. Their Text values are "Status", "Empresa", "Último backup" and "Pasta monitorada". Each is later passed to Controls.Add, next to the field it describes: _lblStatus, _lblCnpj, _lblUltimoBackup and _lblPasta. Anyone reordering or restyling the layout has to read each initializer to learn which caption is which. I'm renaming them to lblTituloStatus, lblTituloEmpresa, lblTituloUltimoBackup and lblTituloPasta. The "Titulo" prefix separates the static captions from the value labels, which are fields with an underscore prefix. I considered promoting them to fields, but that is unnecessary because nothing else refers to them. Keeping them as locals also keeps the scope small.

This is a pure rename. The properties, positions and the Controls.Add order stay exactly the same, so tab order and z-order do not move. The only other places that must change are the matching Controls.Add calls. The compiler will catch any I miss, so there is no runtime edge case. I'm doing the same kind of cleanup in other classes, for example ApiUrl becomes ApiUrlPadrao and a local bool named file becomes usaArquivo, so the naming stays consistent across the project. No behavioural test is needed. A successful build, plus a glance at the form to confirm the captions still sit beside their values, is enough.